When the device locale uses a comma as the decimal separator, tutorial data loading misreads fractional values. An example is reward_jewel: the value is misparsed or the parse throws. Tutorial data, and the other CSV-driven tables, must parse identically on every device regardless of regional settings.

In TutorialManager, each tutorial row is read from a parsed data dictionary. reward_jewel goes through double.Parse on the cell's string with no format provider, so it uses the thread's current culture. The CSV is authored with '.' as the decimal separator. Under a locale such as German or French, "0.5" is either rejected or, because '.' is the group separator there, read as a much larger number. I pass CultureInfo.InvariantCulture and import System.Globalization. The int.Parse calls in the same block are probably fine for plain digits, so I leave them alone.

I want a culture-independent fix, not one that patches the current thread culture globally. The same fix goes into the other CSV loaders (upgrade, weapon grade, formula) and into the outgoing number formatting. A test should switch CurrentCulture to something like de-DE, load a row with a fractional reward_jewel, and assert the exact value.